Each property dialog's DataSource setter detaches its change handlers twice: once before the null check and again inside it. The recipe dialog is one of them. The second call adds nothing and makes readers wonder whether it matters. Each setter should detach its handlers once, clearly, before the controls are loaded.

In the recipe dialog's DataSource setter, _recipeNode is assigned from value as RecipeNode. DeleteGridRefreshEvents is then called unconditionally. Inside the null check it is called a second time, just before chkWriteDirekt, chkSaveDirekt and chkKernSaveDirekt are loaded from the node. The handlers are already off at that point, so the inner call is redundant. The comment explaining why handlers must be detached sits beside the redundant call, not the one that does the work. I keep the unconditional call, drop the inner one, and move the comment up to it. This keeps detaching in effect for a non-RecipeNode value too. Removing the outer call instead would change that path.

The same duplicate appears in the other property dialogs, so they all get the same cleanup. In a couple of them, such as the client configuration and alarm group setters, the call also moves to after the field assignment. Loading behaviour should not change, assuming DeleteGridRefreshEvents is safe to run when nothing is attached. I should still confirm that. A test should check three things. Assigning a RecipeNode must set the checkboxes without writing the same values back into the node. Repeated assignments must not stack duplicate handlers. Assigning a non-RecipeNode must leave the checkboxes unchanged.